When the OS cancels a touch (for example, a system gesture or an interruption), a grabbed object stays held and the drag plane can stay visible, because only a normal finger lift releases it. A canceled touch should release whatever it holds. It must not count as a tap, so the cross stays where it is.

Right now Update in Controls_Multitouch_new releases a finger's grab only in the TouchPhase.Ended branch. That branch also handles taps: if tap[fingerId] is still set, it raycasts and moves the cross. A touch that ends in TouchPhase.Canceled never reaches that code, so the spring joint keeps its connectedBody and the finger's state is never cleared. The simplest fix is to let Canceled into the same branch, so the release path is shared and not copied. Inside that branch I gate the tap raycast on the phase being Ended. A began-then-canceled touch with no movement still has tap set, and it must not move the cross.

The drag helper in UnityStandardAssets.Utility has the same gap. It clears touchObj only on Ended, so it needs the same Canceled check. Tests should cover two cases. First, began then canceled over a point: connectedBody should be null and the cross should stay at its previous position. Second, canceling mid-drag: touchObj should be null.